The logging test that checks LogWriter writes enabled levels to the day's file, and that errors are recorded, reaches into private members of System.Configuration by reflection to swap the configuration system back after Host.Begin. That is brittle and depends on framework internals. The test should run on plain, supported configuration behaviour, with its log settings still coming from the test configuration.

Right now the test calls Host.Begin and then a local helper, SettingsFromTheTestConfig. Its comment says that under Mono the first HttpContext switches ConfigurationManager to the web configuration, so settings read later come back empty. The helper uses reflection to create the non-public ClientConfigurationSystem and pass it to the private static ChangeConfigurationSystem. That ties the test to internal names that may differ or vanish between runtimes. It also changes process-wide state that every later test inherits, which can hide real configuration problems.

I am deleting the helper and its one call, and otherwise leaving the test as it is. It still writes a Debug entry, expects it in the debug file, expects nothing carrying the id in the info file, and expects the "Catalogue failed Tests.ReferenceDataTests" error text in the error file. The logging settings then have to reach LogWriter through normal configuration after Host.Begin. How that is arranged outside this file, probably in configuration, still needs a look. The test itself is the check: if settings come back empty, the debug file assertion fails.